In the arcade replay selection popup, the first player's name in each replay row is read from group_1's player list at the position given by the replay's home_player value. The name should instead come from the first entry, as the icons and the opponent name already do, so the row shows one consistent player.

Right now each scroll item fills txtPlayer1Name from group_1.player_list[replayData.home_player]. The icons and txtPlayer2Name use index 0 of their group's list. That mismatch means the displayed home name can belong to a different player than the icon next to it. It can also run past the end of the list if home_player is larger than group_1's roster. The existing comment even spells out the inconsistency, which suggests nobody meant it. I'll switch the home name to index 0 and rewrite the comment so it says that all three use index 0.

The other option is to make the icons follow home_player too. But the opponent side has no matching field, and index 0 is the convention everywhere else in this row, so aligning the name is the smaller and more consistent fix. An empty player_list would still fail at index 0, just as the icons already would. I'm not adding a guard. A test should check that a replay with a nonzero home_player shows group_1.player_list[0].name.